Expense lines misbehave in several ways. A type with no depreciation rate hangs the screen when a positive amount is entered. Changing the date of an unsaved depreciated line makes its yearly child lines build slices of their own. Saving a new line before it has an amount quietly uses up a line id, so a later save with an amount does not insert it. Deleting a line that was never saved can wipe the item's other lines. Amounts are written with the machine's decimal separator, which breaks on comma locales such as German. All of these should just work.

In CalcLine the slicing loop runs while cAmount is below _cAmountNoVat, and it adds cAmountPerYear each pass, the last slice taking whatever remains. When the type has no depreciation rate, cAmountPerYear is zero and the loop never ends. The fix is to require cAmountPerYear > 0 in the loop condition, so a missing rate gives no slices and no hang. The children have a second problem. Setting iExpenseId through its setter reruns the calculation on a child that is being reused. Under a parent with line id 0, that child also has parent id 0, so it looks like a top-level line and slices itself. I will assign the backing field _iExpenseId directly. That skips the type lookup the setter does, which the children probably don't need here, though I still need to confirm that.

InsUpd currently gives a new line an id from max(iLineId)+1 before it checks whether cInputAmount is zero. An empty line therefore keeps an id without ever getting a row, and the next save goes down the update path. I'll move the empty-amount return ahead of the id assignment so the line stays new. Delete builds its SQL from iLineId, and with id 0 that condition would match every top-level line. It should only execute when iLineId > 0.

Decimals are written with ToString under the current culture, so a comma separator corrupts the SQL text. They need to be written with the invariant culture, and that applies to the other decimal parameters in InsUpd as well as cInputAmount. The tests should cover several things. Resetting dtValue on an unsaved parent must leave the children's _lstChilds null. A line of a type with a NULL cDepreciation must finish within a timeout and have amount 0. Under de-DE, an empty save must write nothing, and the later save must store 1170.5. Deleting an unsaved line must return false and leave the rows untouched.